The network protocol data classes, including FriendInfo, spell out every property accessor and every ToString field over many lines, so the files are long and hard to scan or review. Make them compact: each property should fit on a couple of lines, and each ToString field should take one line. FriendInfo and the other message classes should all read the same way. Behaviour must not change. Setters still mark the field as set, and ToString output stays exactly the same, separators included.

FriendInfo has three properties: PlayerInfo, VipStatus and Expirience. Each setter sets its __isset flag and then writes the backing field through `this.`. Each getter returns the field. ToString builds "FriendInfo(" with a StringBuilder and appends each field that is set. PlayerInfo and VipStatus also need a non-null value, and Expirience needs only its flag. A `__first` boolean decides whether ", " goes before a field's label. That is six lines per field and about a dozen lines per property, repeated the same way across the other protocol classes.

I'll put each get and set on one line and drop the redundant `this.`. Assignment order inside the setter stays the same: the flag first, then the field. In ToString each field becomes one line. It appends either "" or ", " based on `__first`, then the label, then the value, then clears `__first`. Clearing the flag after the append instead of before is fine, because nothing in between reads it. I'll pass PlayerInfo and VipStatus straight to Append instead of calling ToString() first. The null checks stay, and Append with an object calls ToString itself, so the text is the same. Expirience still uses the int overload. I won't factor this into a shared helper, because each class stays standalone and the inline form matches the other message classes.

The same reshaping applies to the other protocol classes so they stay consistent, such as Entry, SocialFriendInvitationInfo and the Server messages. Other files with the old layout probably need a look too. A test should set fields in different combinations and check that ToString gives the expected text. That includes no fields ("FriendInfo()"), only Expirience, and all three fields in order with ", " between them. It should also check that setting a property flips the matching __isset flag.